The alarm form lists the reports under the report menu group with code 0101 in no reliable order. The query ignores the configured FIndex sequence. Users should see these reports in the order set by FIndex, so the list stays stable and matches how the menu is configured.

In frmAlarm's load, sqlstr takes FParentID from the FID that GetSingleValue returns for the report group with code 0101. The closing parentheses are misplaced, so " Order by FIndex" is joined onto the lookup result inside the call to Val rather than onto the SQL. Val reads only the leading number, so a value such as "5 Order by FIndex" becomes 5 and the ORDER BY text is silently thrown away. The query runs without any ordering, and the database may return rows in any order.

The fix is to close Val and CStr right after the lookup, then append " Order by FIndex" to the finished string. The fallback described in the comment still holds: if the group is missing, Val still yields 0 and the query still runs. A test should check that rows come back sorted by FIndex, including when FIndex order differs from FReportID order. It should also cover the missing-group case, where FParentID=0 is used.